The coaching video call always uses whatever signalling server and ICE servers the default network configuration carries. We need to point the call at a given signalling server and ICE servers via launch data, so deployments and tests, such as a local signalling endpoint, can reach each other.

Right now, when VideoCallLayer sets up a call, it builds a fresh NetworkConfig and only marks it as a conference before handing it to UnityCallFactory. Any signalling URL or ICE servers come from the defaults, so a launch cannot choose them. GlobalData already exposes launch config values through HasConfigValue and GetConfigValue. So the smallest fix is to read a "signaling" value into SignalingUrl and an "iceServers" value, split on commas, into IceServers, each as a new IceServer. Both stay optional, so launches without them behave as before.

The ICE list is a plain comma split. Stray spaces or an empty entry would pass through unchanged, so the launch value needs to be clean. Whether GlobalData actually parses a "signaling" key from the launch arguments still needs a look. A test should launch the student with a signaling value pointing at a local endpoint, have a coach call listen there, and check that the coach's video reaches the student's view.